In the settings menu control, the horizontal offset that moves a setting's arrows and value text to the right when it has a label is a hard-coded 135 pixels, repeated in three places. Tuning the layout means hunting down each copy, and they can drift apart. All three places should share one adjustable value.

When a label path is non-empty, the constructor shifts both arrow positions right by 135f before spreading them by half of i_Width. The left arrow moves left by i_Width/2 and the right arrow moves right by i_Width/2 + 1. In the draw code, when m_label.AnimationSetPath is non-empty, the value text position is shifted by the same 135f. These three literals have to stay equal or the arrows and the text between them stop lining up. Changing the layout also means editing every copy. Neither the code nor the literal says what 135 stands for.

I'll replace all three with a named constant, SETTINGSCONTROL_SETTINGS_INFO_OFFSET_X, next to the existing SETTINGSCONTROL_SETTINGS_ARROWLEFT and ARROWRIGHT names so it follows that naming pattern. It keeps the value 135f, so behaviour doesn't change. The i_Width/2 spread and the +1 on the right arrow are separate and stay as they are. A test, or a visual check, should confirm that labelled and unlabelled settings put their arrows and text exactly where they did before. Other menu code that uses the same 135 offset probably deserves a look too.